When a second viewer on the same log adds a bookmark and closes, the first viewer's "rescanbookmarks" request should pick that bookmark up. Today a rescan and reopening the log can produce different bookmark lists, depending on whether the log has a .ininlog_bkmk file or keeps its bookmarks inside the log. A rescan should always show exactly what reopening the log would show.

Today read_bookmark_file has its own rule for where bookmarks come from. It reads each log's .ininlog_bkmk file through show_bookmarks_dialog.read_bookmarks. Only if no such file exists does it fall back to the reader's persisted bookmarks. When it used a file, it marks memory dirty, and either way it calls flush_memory_bookmarks_to_sources so the reader gets the same set. rescan_bookmarks probably asks only the reader, so the two paths can disagree. Once another viewer has written a .ininlog_bkmk, a rescan may show the in-log bookmarks while a reopen shows the file's.

I don't want to copy the file-first rule into rescan as well. I would rather have one source: the reader's refresh_persisted_bookmarks decides per log whether to use the .ininlog_bkmk file or the bookmarks inside the log. read_bookmark_file then just copies persisted_bookmark_at_idx entries and clears both dirty flags, with no flush. The reader-side change lives elsewhere and still needs checking. read_bookmarks keeps its role for Import Bookmarks only, and its comment should say so.

The test covers both kinds of log: sample.ininlog, which has an in-log bookmark, and sample_b.ininlog, which has none. A second MDIMainForm toggles a bookmark at 14:00:00.3 and closes. The rescan must then contain that mark and equal the list that reopening the log shows.